The test for node-block leaders following a MOVE does not do what a user does. It opens the form itself, moves both blocks inside a transaction, and then raises a synthetic "MOVE" command-ended event. A break in how the plugin is loaded, in the HKN start command, or in how a real AutoCAD MOVE reaches the leader handler would still pass. The test should follow the README's start instead: load the plugin, run HKN, then move only one block with the real MOVE command. It should then check the saved drawing, where the picked block's leader has followed it.

Right now the test opens the drawing and calls MoForm() to get a Form5. It collects two node blocks on SYVENIX_Layer_Node_Block that carry SYVENIX_DiemCanCuBlockNode data and stores their ObjectIds. It records the first vertex of each leader. It sets an implied selection on the first block, but then TransformBy moves both blocks by (5,3), and it calls doc.RaiseCommandEnded("MOVE"). The test is named for picked blocks only, yet both entities get moved, and nothing passes through the loader, the HKN command or a real MOVE. It checks the event wiring against a simulation of itself.

I want the test to start the host the way the README does. I'll run AcadHost.exe under mono, passing the drawing path and IxtaZa.Loader.dll, both found beside the test assembly. Over stdin I'll send HKN, then MOVE with the first block's handle, base point 0,0 and destination 5,3. Closing stdin ends the input, and according to the README the host saves then. Several things follow from this. ObjectIds do not survive a close and reopen, so I'll key the blocks by handle string and resolve them with Id(doc, handle) when reading data. I also need the drawing's name before closing it. I must close the active document before the host opens the same file, then reopen it afterwards and reassign doc so the leader reads come from the saved result. Form5 is no longer opened; it is only used to locate the assembly folder.

Edge cases: a host that hangs or waits for more input. I'll bound it with WaitForExit(60000) and assert that it returned true, so a hang fails instead of blocking the run. The test should pin that the picked block's leader start shifts by exactly +5 and +3. Whether the second block's leader checks hold now that only one block really moves still needs a look against the later assertions.